Replaying a collected proposal change set on a client copy or on the server fails for non-string properties. The set carries values as text, and a value like a quantity or probability can't be written to its typed property. The change set should apply whole, including numeric fields, on both sides.

The property setter in this helper looks up the property by name with MemberFlags and throws an ArgumentException if it is missing. If it exists, it hands the value straight to property.SetValue. A change set carries its values as strings produced by ToString under the current culture. So a value like "4.5" aimed at a double? Quantity or OrderProbability reaches SetValue as a string, and reflection rejects it. String properties such as Title or TechnicalData work by chance.

My plan is to parse only when the value is a string and the target type cannot take a string. Using IsAssignableFrom(typeof(string)) keeps object- and string-typed properties untouched. TypeDescriptor.GetConverter handles nullable numerics and enums. I pass CultureInfo.CurrentCulture to mirror how the text was written. The order of entries also matters. OriginalValues becomes ordered elsewhere, with the last-changed property last. A test should replay a set that changes Quantity twice and sets probability, and check the typed values on the client copy and on the reloaded proposal.